When a stage has no finish object and the robot reaches the end of its path, the run should be won: the game enters its won state, the win screen shows, and the level-complete analytics event fires exactly once. Today the path's end does not reliably produce that.

The test I'm writing plays the stage for a while and then destroys the object named "Finish". It waits until 75 seconds and expects Game.gameState to be MainGame.GAME_STATE.GAME_WON, screenWin to be active, and a single "analytics: levelComplete" line in the output. The win probably only triggers through the finish collider today. Without it, the robot reaches the last waypoint and either stalls or keeps being processed each frame, so the game never wins. If I add a win check at the path's end, it could also fire repeatedly and log analytics several times.

So the path follower (where it lives still needs a look) should treat reaching the end as a win when no finish exists, and win handling should be guarded so it runs once even if both triggers occur. The test pins down the single analytics line, the won state, and the visible win screen.